The schedule loader has two problems. First, a document that has no byte-order mark loses its first characters, so a bare document like `<SchedulingHorizon ...>` with no XML declaration fails to load. Second, a loader that is reused keeps problem data and task-length rules from an earlier document, including one whose load failed. That data can leak into the next schedule or break it. Every document should be read from its real first character, and each load should start clean.

`CreateReader` takes the preamble of `textReader.CurrentEncoding` and always seeks the base stream to its length. It never checks whether the stream starts with those bytes. For UTF-8 text without a byte-order mark, the preamble is probably still non-empty, so the loader skips real content. With no declaration, that cuts into the root element. I will rewind to 0 and read as many bytes as the preamble has. I seek past them only if all of them were read and they match the preamble. Otherwise I seek back to 0. This covers a stream shorter than the preamble, where `count` is less than the length. It also covers an empty preamble: a zero-length head matches trivially, so the seek stays at 0. The null check on `preamble` stays. `DiscardBufferedData` still has to follow, because I moved the stream under the reader. Guessing from the encoding alone is exactly what fails, so I need to look at the actual bytes.

The reset at the start of a load already clears `spanCache`, `dateCache` and `contracts`. It misses `problemDataCache` and `taskLengthCache`. Clearing the first and nulling the second means a second document starts fresh. That matters when it has more tasks, since an old length table is probably sized for the earlier task count. It also matters when it reuses a contract ID with a different label. I will add two tests. One loads a document with no declaration and no BOM. The other reuses one loader: the first load fails after reading a task-length rule, and the second document has more tasks, a rule on the last one and a new label. That test checks the new description and that the task-length rule is present.